When a wave's normal spawn list is empty and its enemies come only from elsewhere in the scene (such as the escort's Sapo and Tetinha), those enemies are never given a target and the wave never finishes. The arrow never returns and the camera stays locked. A wave like this should share out its scene enemies to the players and end once they are all dead.

In Wave, distribution of enemies to targets waits for b_authorizeDistributeEnemies. The spawning coroutine ends with yield break. As far as I can tell, the flag is only set along the path that actually spawns something. When list_spawEnemiesNormal is empty, spawning finishes and the flag stays false, so scene enemies never receive GetTarget and the end-of-wave check never clears. The simplest fix is to set the flag unconditionally at the end of the coroutine, since at that point spawning is over whatever the list held. I prefer that to special-casing an empty list at the start, because it covers every way of reaching the end. I still need to check that setting it twice does no harm for waves that already set it.

The test clears Wave1's list so that only the escort's enemies remain. It punches forward until enemies appear and checks that the kinds are exactly Sapo(Clone) and Tetinha_enemy(Clone), with every one of them targeting the first player in the target list. It then kills them all and checks that Arrow is active and that GetWaveLimitRight is 0, with no exceptions logged.